Several names in the run dialogs code read badly. In this file a local variable holding the plugin's reusable-data service is misspelled "pluginReusabeDataService". Fix the spelling so the code reads correctly and is easy to search, with no change in behaviour.

The code resolves an IPluginReusableDataService through the IPluginManager, using the assay profile's PluginKey. It stores the result in a local named pluginReusabeDataService, with the "l" in "Reusable" missing. The very next statement calls GetReusableDataAssessmentMessages on it. The misspelling breaks text searches for "pluginReusable…" and does not match the interface name. I rename the local to pluginReusableDataService and update its one use on the next line. Because the variable is local, nothing outside this block depends on it. I leave the missing space in "messages =plugin…" alone so the edit stays a pure rename.

This belongs with a wider naming cleanup across the dialogs. Other files rename fields and parameters such as controller to sessionController, canApprovalInProcess to isApprovalInProgress, and tubeIds to tubePositions. Behaviour stays the same, so no new test is needed. The code only has to compile, and existing tests of the reusable-data assessment should still pass.